Several internal entity classes still carry generic names such as AxisPlacement, LoadAction and HalfSpace instead of their IFC schema names. A reader cannot match them to the IFC specification. The classes, and every reference to them, should use the schema names so the code lines up with the standard.

ScaledAxisPlacement derives from AxisPlacement. Its ParseScaledFields lets the base ParseAxisFields consume the six vector components first, so that ipos lands on the trailing Scale field. The base class is being renamed to IfcStructuralLoadSingleForce to match the IFC schema. That means this subclass has to follow in two places: its base-class declaration, and the qualified static call to ParseAxisFields. The doc comment that names the parent should be updated too. I am keeping ScaledAxisPlacement's own name and its IFCVECTOR keyword as they are, because only the parent is in scope here.

Parsing must behave exactly as before. The field order is unchanged: the base fields come first, then Scale is read through hgf. Other files also need updating, including the load-action class, whose constructor takes the placement type, and the dispatch switch. A parse test on an IFCVECTOR line should still give the same vector components and Scale.